In the coil step table, newly inserted empty rows put a localized resource string in columns 0 and 2. Resetting the form in FormParam puts "0" there instead. New rows should show "0" in those two columns so both paths agree and the cells hold a plain numeric default.

Today InsertEmptyRow creates a new row in coilTable and fills columns 0 and 2 with StringResources.StringTable.GetString(1756), leaving columns 1 and 3 empty. Per the request, FormParam's reset writes "0" into those same cells. So a row made by insertion and a row made by reset look different, and the inserted one holds a localized text where the column is probably meant to carry a number. Anything that later parses those cells would then see text that changes with the language.

I'll make InsertEmptyRow write the literal "0" into columns 0 and 2 and keep 1 and 3 as empty strings. I'm choosing a literal over a different resource ID because the value has to be the same in every language. I'll also update the BuildStepTable summary, which currently says the two columns get the same resource string. A test should insert a row and check that columns 0 and 2 equal "0" and columns 1 and 3 equal "", and that the row lands at the requested index.